In the calendar view, two things don't work as users expect. Deleting an appointment removes it from the calendar on screen, but the deletion is not saved. Adding an item does save the calendar, so deletions are the odd one out. Double-clicking an appointment also does nothing, even though choosing Details from its context menu opens the tournament lobby. Both should work: deletions should be saved, and a double click should open the lobby the same way Details does.

DeleteAppointment finds the first appointment in m_Model.Appointments whose Id matches and removes it from the model. It never saves. Its own comment points out the contrast with the AddCalendarItem path, which saves. The fix is to call SaveCalendar right after the Remove, and only when a match was found. A miss then writes nothing, and deleting still touches only the first match. I'll update the comment so it no longer says nothing is saved. A test should check that the calendar is saved after deleting an existing ID and that an unknown ID changes nothing.

DetailsItem_Click handles both the Details menu item and the double click. It only acts when the sender is a MenuItem whose parent is a ContextMenu, and it uses that menu's PlacementTarget. A double click sends the AppointmentView itself, so nothing happens. I'd rather not add a separate double-click handler. Instead I'll start with placementTarget as the sender cast to AppointmentView, which is null for a MenuItem. In the menu case I'll overwrite it with PlacementTarget. The OpenTournamentLobby call then moves out of the nested branch so both paths share one AppointmentView check. A MenuItem without a ContextMenu parent still falls through and does nothing. Tests should check that both a double click and Details open the lobby with the appointment's Id.